In PdfReporter, the method that sets up text scaling per page orientation uses meaningless local names, dictionary1 and dictionary3. That makes it hard to tell which scale table belongs to portrait and which to landscape. The names should say which orientation each table serves. Behaviour and the stored values must not change.

SetupTextScales clears s_textAdaptScales and fills it with two dictionaries that map an integer key to a scale factor. Portrait gets 1 → 1.0, 2 → 0.8 and 6 → 0.6. Landscape gets 1 → 1.0, 2 → 0.8 and 4 → 0.6. The locals holding these tables are called dictionary1 and dictionary3, so the only way to see which is which is to read down to the Add call. The numbering also skips 2, which suggests a missing table when there isn't one. I'll rename them portraitScales and landscapeScales so each name matches the PageOrientation key it is registered under.

This is a pure rename. Keys, values, insertion order and the Clear call stay the same, and both locals are scoped to this method, so nothing else needs touching. I considered building the tables with collection initializers instead. I'm keeping the indexer assignments so the change stays minimal and easy to review. No new test is needed; any existing check on the scale values for each orientation should still pass unchanged.